The reflection helpers in IxreNor.Helpers that fetch an untyped set from a DbContext and build a logo-filter predicate are hard to follow. Local names like setX, q1, q2 and pType say nothing about what they hold, so a reader has to trace each one back to its source to tell the non-generic Set(Type) path from the generic Set<T>() fallback, or to see what the lambda parameter is. I want these locals to have names that say what they are. Behaviour must stay exactly the same: same lookups, same fallbacks, same predicate, same error handling.

The first helper looks for DbContext.Set(Type) by reflection and calls it. If the result is an IQueryable, it returns that cast to object. If not, it builds the generic Set<T>() for the entity type, calls that, and casts the same way. Everything is wrapped in a try with an empty catch. The locals setX, q1 and q2 hide which branch is which. I'll rename them to setByType, nonGenericSet and genericSet so the two paths read plainly. The second helper builds a ParameterExpression named pType. That name suggests a Type rather than the lambda parameter "x", so I'll call it param. It feeds the IsLogo equality check, each string property access, and the final Expression.Lambda before ApplyWhere.

This is a rename only. I considered also tightening the flow, for example merging the two set lookups or narrowing the bare catch. That would change behaviour or make the change harder to review, so I'm leaving the control flow, the binding flags, the null-then-Contains AndAlso pattern and the early return when body is null as they are. The string "x" passed to Expression.Parameter stays the same, so any translated expression looks identical. The pattern variables q2 and genericSet are scoped to the block enclosing their if, so renaming them can't clash with anything else. I should still confirm that no other method in the file relies on these names. Since they are locals, that is unlikely to matter.

A test should lock in the behaviour the renames must not change. Fetching a set by entity type should return the same rows through whichever path is available. The logo filter should still match entities where IsLogo is true, skip string properties that are null without throwing, and return the query unchanged when the type has no matching properties.